The package size check is written out twice: once in the validator rule for PackageSize and once in the property that decides whether saving is allowed. The two copies could drift apart, so the form might show no error but block saving, or the reverse. I want a single shared definition of "empty or a valid number" so both places always agree.

Right now the validator rule on PackageSize and the save-enabled getter each repeat the same condition. That condition is string.IsNullOrWhiteSpace on the value OR'd with ParseNumber(value).HasValue. It is logically identical today, but if someone changes the parsing rule in one place, the validation message and the enabled state of the save action disagree. I'll pull the condition into one helper, IsEmptyOrNumber, taking the string. That lets me pass it straight to Must as a method group and call it inside the getter alongside the other checks (IsWriteEnabled, MedicineName, Items.Any(), the organization selection). The helper probably needs to be static or otherwise usable from the validator class. Where I put it depends on where ParseNumber lives, so I still need to check that.

Behaviour must not change. Null, empty and whitespace-only input must still count as valid, and any other string is valid only if ParseNumber returns a value. A test should cover each of these: null, whitespace, a parseable number, and non-numeric text. It should check that the validator and the save-enabled property give the same result for every one.